Two problems in the answer data query. First, when some entries in the question list have an empty or "-1" QuestionID, the filter expression gets stray " OR " separators and becomes malformed SQL. Second, when results are grouped by time, the code still looks for the level-name group column as if grouping by level. Both should produce correct queries and group columns.

In the loop over inQuestionAndCategories, the " OR " separator is appended and isFirst is cleared before the QuestionID check. An entry with an empty or "-1" ID is skipped, but its separator is still written. A skipped first entry leaves a leading " OR ", and a skipped entry in the middle leaves " OR  OR ". The fix is to append the separator only inside the branch that actually adds a term, so isFirst tracks emitted terms instead of visited entries. Tracking a counter or trimming the string afterwards would also work, but moving the existing lines is the smallest change. The atLeastOneValidQuestion handling stays the same.

After the query, the level-grouping lookup of level_name runs whenever HasGrouping is true and inGroupByQuestionShortID is "-1". That condition also matches time grouping, where the group column is probably something else. I'll add the guard !inGroupByTime.HasValue. Tests should cover lists with invalid IDs at the start, in the middle and at the end, and should check that time grouping with the level filter still picks the right group column.